The parameter buffers passed to the gateway SDK are sized with a bare literal 128 in several places, for reading module parameters and for setting event parameters. The SDK requires a fixed-length array, so every one of these sizes has to agree with the SDK's declared maximum parameter count. Tie each size to that single definition so that the allocations cannot drift apart or go out of step with the SDK.

Right now each place that builds a PARAM_VALUE_INFO_LIST allocates stModuleParam as a new GW_PF_PARAM_VALUE_INFO[128]. The module-parameter loop reuses one 128-entry buffer across every module and reads only the first nParamNum entries. The two address-based loops do the same. The event-parameter setters fill in one or seven entries of a 128-entry array. One comment says the SDK expects a fixed 128-entry array. The marshalled size is probably declared on the struct in GatewaySdkDefine, so a literal that disagrees with it would break the call. The name and value lengths already use GW_MAX_NAME_LEN and GW_PARAM_VALUE_LEN, so the parameter count should use the matching named constant, GW_MAX_PARAM_NUM.

In this file the code refers to GW_MAX_PARAM_NUM unqualified. That probably works because the enclosing class has GatewaySdkDefine's members in scope, but I need to check that it resolves. The other file qualifies it as GatewaySdkDefine.GW_MAX_PARAM_NUM. I should also confirm that the constant's value equals the marshalled array length in the struct declaration, and search for any other literal 128 used as a parameter count. A test should check that a GW_GetAllModuleParam round-trip and a GW_SetEventParams call still succeed with the array length equal to GW_MAX_PARAM_NUM.